The tournament lobby filter compares each tournament's game ID against bare numbers (1 for Texas Hold'em, 2 for Omaha). Those magic numbers are unclear and can drift from the game ID values used elsewhere. The lobby filter should rely on the shared, named game-type definitions, while behaving exactly as it does today.

Today ShowTourneyLobby builds Items from AllTourneys. When GameType is "AT", every game passes. Otherwise t.GameID must equal 1 if GameType is "TX", or 2 for anything else. The Filter branch then narrows to Sit & Go, Scheduled, Freeroll or Bounty. The literals 1 and 2 mirror the game IDs but are hard-coded. This is a readability and consistency problem, not a logic bug. I'll compare against UtilityClasses.GameType.TexasHoldem and UtilityClasses.GameType.Omaha, cast to int so the comparison with GameID still works. That keeps one source of truth for the IDs.

The property named GameType, a string, shadows the enum's name inside this view model. So I'll fully qualify the enum through UtilityClasses rather than rename the property, which probably has bindings. I still need to confirm that TexasHoldem and Omaha really hold 1 and 2, or the filter will silently change. A test should pin down that "TX", "OM" and "AT" each yield the same tournaments as before.